The role doc comments on the access guards don't match the code. This file's `Admin` summary says access is limited to roles "at or below Kindergarten", but no such role is checked. Readers need comments that name the real `User_Role` boundary, so access rules can be reviewed correctly.

`Admin(bool write)` first calls `Require()`, which already throws unless the role is Owner, Direktor or Manager. It then throws if `_role > User_Role.Manager`. In write mode it also requires write access to health and guardianship data. The code's effective cut-off is Manager, but the summary names Kindergarten. The write-mode sentence is accurate and stays as it is. I'm correcting only the named boundary. The comparison uses the enum's ordering, so "at or below Manager" is the faithful wording. I'm not restating the allowed roles as a list, because that would duplicate `Require()` and could drift again.

The same kind of mismatch appears in sibling services. Their comments list admin/employee/superuser, Teacher/Admin/Director or Administrator/Socialpedagogue/Teacher where the checks actually use Owner, Direktor and Manager. I'm aligning those comments too.

The locations register in the workspace page is a separate, real behaviour change: it moves from Direktor or Manager to Direktor or Owner. It needs its own test. For this file nothing behavioural changes. A test could still pin that Manager passes `Admin` and any role ordered above Manager is rejected.